The max/min block's command handler reacts to a grab-bag of command names that do not say what they do: "Exit" triggers a computation, "Stop" actually wipes the results, and pause variants, freeze and CIC commands overlap. The sibling processing blocks are moving to one small, shared command vocabulary (stop, reset, buffer overrun, compute, back-erase, no-op) and a renamed compute timer. This block has to respond to that same vocabulary with matching semantics, so one command means the same thing in every block.

Today the switch maps SelectBackEraseBuffer to the back-erase recall, Pause and PauseStay to just clearing running, Stop to a full reset (ResetMaxMinValues, running off, ResetBackErase), StartTimeInLimit to a reset only while running, Cic and CicLockFft to an unconditional reset, Exit to Compute when the timer passed in data is MaxMinTimer, and FreezeResult and DefreezeResult to nothing. The names reflect where commands came from, not what they do, and the other blocks (the peak variant, the CPB statistics, the timer trigger, the counters) are being moved to one shared set, so this one has to follow or it will no longer match the command values they use.

I map by behaviour, not by old name. Back-erase recall becomes BackErase, with its guard that there must be more than the reset snapshot unchanged. Plain "stop running" becomes Stop. What the old Stop did, clearing values and the ring, becomes Reset. The unconditional clear becomes BufferOverrun. Compute fires on Compute, and only for Timer3. The unused ones collapse into None. The conditional StartTimeInLimit branch has no counterpart, the peak variant drops it as well, and I drop it rather than invent a new command. The unboxing of data still throws when data is null or not a timer, and I keep that.

Tests should pin down that Stop leaves max/min values and the ring untouched, that Reset and BufferOverrun clear both, that Compute with any timer other than Timer3 does nothing, that None does nothing, and that BackErase right after a reset keeps the current values. Callers that still send the old names probably need a look too.